When an entity reference of the wrong type is passed to the ProviderDataObject, UpstreamObject or SourceDataObject wrappers, the ArgumentException message says "got" followed by the data identifier, not the actual type. This misleads anyone debugging. The message should report the type that was actually received.

Each of these wrapper constructors checks entityReference.Type against the class's TypeString and throws an ArgumentException on mismatch. The message reads "Expected entity of type X, got " and then appends entityReference.DataIdentifier. The check is about the type, but the message prints the identifier. Whoever reads the exception sees an ID where they expect a type name and cannot tell which type was actually passed. The fix is to append entityReference.Type, so the message matches the condition that failed.

The same copy-paste mistake appears in all three constructors, so I fix all of them together and leave the parameter name "entityReference" as it is. Other wrappers elsewhere may repeat the pattern and still need a look. One option is to include both the type and the identifier, but that changes the message format more than needed. A test should pass a reference with a mismatched Type to each constructor and assert that the exception message contains that Type value.